Boss1_2 keeps sliding when it is killed at the start of its Skill2 dash. It drifts on to where the dash would have ended, and the dash's end can play its skill2-3 animation over the death. The boss should die where it was hit and show only "die". Separately, I want a test that pins down the win flow on a passed level. That level sometimes drops the reward box and sometimes doesn't, and the win popup should appear either way.

The death path in Boss1_2 calls StopAllCoroutines, which ends the attack coroutine chain, and then plays "die". The Skill2 dash is probably a DOTween tween on the transform, not a coroutine, so stopping coroutines leaves it running. The boss therefore keeps moving after death. Whatever the tween triggers when it completes, apparently the skill2-3 animation, still fires. The fix is to kill the tweens on the transform right after StopAllCoroutines, with transform.DOKill(). That is better than adding IsDie checks to the dash's completion callback, because those checks would still let the position drift. It is also better than disabling the component, since the ShowWin and CamOn calls scheduled earlier must still run. I also update the comment so it says the dash is stopped as well.

The test loads level 1 and marks LstLvBossPP[1] as passed. It walks the player until the boss's IsStopCam wakes it, and waits for IsSkill2. It records the boss's x position and kills it through BullPlayerHit. Then it checks four things: IsDie is set right after the hit, x stays the same within 0.01 over the next few seconds, no skill2-3 appears in the skill sequence, and track 1 is playing "die".

On a passed level the reward box drops only some of the time. The test taps the box if there is one and then waits. Either way, PopupWinCtrl must appear. It restarts through BtnRestartOnClick and repeats, up to ten tries, until it has seen a run with no box. That way the box-less path is also covered, and both paths must end in the win popup.